When PDFs are checked for passwords before a merge, the opened documents are never released. The source files stay locked and memory builds up. Also, closing or cancelling the "You did not enter the password" prompt still lets the merge continue. Files should be released after the check, and any answer other than Yes should return the user to the file list.

In the loop over grid rows, each file is opened as an Aspose.Pdf.Document purely to see whether it needs a password, and the reference is then dropped without calling Dispose. I clear pdf_document before each new open. After the try/catch I call Dispose through a null-conditional. If the constructor throws, the variable stays null, so Dispose is skipped, and the previous row's already-disposed object is not disposed a second time. Disposing right after each check is better than keeping one open document, because the object is not reused later. The early return inside the try skips the dispose. I still need to look at whether a document can be open at that point. The other readers and documents opened elsewhere for this check get the same Close or Dispose treatment.

The alert offers Yes, No and Cancel, but only No sends the user back to tabPage_AddPDF. Cancel, or closing the dialog, falls through as if Yes had been chosen. Testing for anything other than Yes covers every outcome. A test should check that Cancel leaves the merge stopped and that a checked file can be deleted or overwritten right away.